Every click on a formula button creates a new FormulaInputForm dialog, and nothing releases it afterwards. Its window handle and resources stay alive until the garbage collector gets to them, so they build up over a long session. Each dialog should be cleaned up as soon as the handler finishes with it.

In changeFormulaButton_Click, changeSaveFormulaButton_Click and formulaCheckInputButton_Click, each handler creates a FormulaInputForm in a plain local, reads a formula number from item.itemBase, and probably shows the form modally. A form shown with ShowDialog is not disposed when it closes, so every click leaves a hidden Form, with its handle and child controls, waiting for finalization. The fix is a C# 8 using declaration on each local. I prefer it to a using block because the variable keeps its scope, the handler bodies need no re-indenting, and disposal runs when the method exits, including early returns and exceptions. I still need to check that nothing reads the form after the handler returns or keeps a reference to it, and that the project's language version allows using declarations.

The same pattern appears in the layout control's formulaButton_Click and in the handler that builds mbsr with maxLength 64, so those get the same treatment, along with any other FormulaInputForm call sites I find. A test should open and close the dialog from each button and check that the form's IsDisposed is true afterwards and that the formula values it wrote back are still applied.